The navigator labels on the contracts data-entry form (the forestry-unit name and the current page's explanation) go stale. They change only when the user commits a new choice in a list. When the lists move for another reason, such as "reset filters" or a change being refused and rolled back, the labels keep naming the old item. On form 4, after a reset the label still shows the previously chosen forestry unit, while the grid shows the first one. On form 14 the add, edit and delete buttons stay hidden after leaving the summary page ("30") through a reset. Labels and buttons should always match the current list selections.

Today the label text is set in the shared filter handler, after `dict_cmbIndCur` is updated and before `m_ОформлениеТаблицы` runs. A `Select`-like chain on `номерГЛР_безООПТ` picks the page list for that form: `cmbox_ПравоПользования` for 9, and `cmbox_Вкладки_15`, `_16`, `_8` or `_14` for the others. It writes `SelectedItem(1)` into `lbl_Explation`, and `lbl_Lesn` always gets `cmbox_Лесничество.SelectedItem(2)`. Form 4 only clears `ToolStripLabel1`. Separately, `cmbox_Вкладки_14_SelectionChangeCommitted` toggles `btn_Добавить`, `btn_Редактировать` and `btn_УдалитьЗапись` on whether the item code is "30". All of this hangs off SelectionChangeCommitted, which fires only for a user commit.

That is the cause. `m_Фильтры` in modes 2 and 3 resets a combo's index in code, and a refused change puts the old index back. Neither raises SelectionChangeCommitted, so nothing refreshes. The reset button handler patches one case by hand, copying `cmbox_ПравоПользования.SelectedItem(1)` into `lbl_Explation`. That is right only for form 9 and never touches `lbl_Lesn`. I could add more of these hand-written refreshes after every place that moves an index, but each new path would need remembering. It is simpler to key the labels and buttons off SelectedIndexChanged, which fires whoever changes the index. I'll write one handler for `cmbox_Лесничество` plus all five page lists. It writes column 2 to `lbl_Lesn` for the forestry list and column 1 to `lbl_Explation` for the rest, so the per-form chain goes away. The "30" button logic moves to SelectedIndexChanged on `cmbox_Вкладки_14` too. That list then has two SelectedIndexChanged handlers, but they touch different controls, so their order doesn't matter.

Edge cases come from binding. Only the configured form's lists are bound, and SelectedIndexChanged can fire during load before a list has an item. So both handlers must leave early when `SelectedItem` is Nothing rather than index into it. The form-4 branch cleared `ToolStripLabel1`. The new handler doesn't touch it, so I still need to check whether anything else keeps that label right on form 4.

Elsewhere, the reset handler's manual `lbl_Explation` assignment becomes redundant and should go. In `m_Фильтры`, the throwaway `New ComboBox` can become Nothing. While I'm in that method, an open cell edit should be ended before the filter reshuffles the rows, so the value stays in its own row.

Tests should pin the visible outcomes. On form 4, choosing the second forestry unit and filtering should show "Речное лесничество". Pressing reset should show "Горное лесничество" again, with every grid row on code "01". On form 14, starting on the summary page should hide `btn_Добавить`, and a reset should make it visible again. A form-15 test should also check that an edit in progress at reset time lands in its own row.